Portrait sprites fail to load when they live in any asset bundle other than the core fresh-install bundle. If that bundle is registered but not yet loaded, the portrait lookup breaks. Portraits should load reliably from whichever bundle they are assigned to.

When `_PortraitSprite` is unset, the coroutine tries to make sure the bundle is loaded before requesting the sprite. The guard, though, checks and loads the hardcoded "freshinstall/ugm_core_fresh_install" entry. The very next statement indexes `CS_GlobalBundles.LoadedAssetBundles[_BundleTemplateID]` and calls `LoadAssetAsync` on its `LoadedAssetBundle`. So whenever `_BundleTemplateID` names another bundle that is registered but not loaded, that `LoadedAssetBundle` is still null and the call fails. The fix is to key the existence check, the null check and the `JustLoadTheAssetBundle` call on `_BundleTemplateID`, so the guard protects the bundle that is actually used.

An edge case stays open: if `_BundleTemplateID` is missing from the dictionary entirely, the guard is skipped and the indexer still throws, as it does now. Other hardcoded-bundle guards elsewhere in the file probably deserve a look. A test should load a portrait whose template ID points to a registered but unloaded non-core bundle and confirm the sprite resolves.